Photos and files that users attach to an activity are stored with the attachment type Confirmation, and the activity's attachment list only returns rows of that type. Ordinary user attachments should be typed as Attachment instead, so they are not mixed up with confirmation documents on the server and in other views. The activity attachment list must still show everything users add.

Right now the activity attachment service calls CreateAttachment with IndmAttachmentType.Confirmation. GetAttachmentsAsync then filters LocalActivityAttachment rows on IsdmActivityId and that same Confirmation type. Because the type is used both to write and to read, the two places have to stay in step. If I changed only the creation call, new attachments would drop out of the list. If I changed only the filter, the list would come up empty for anything already tagged Confirmation. So I switch both to IndmAttachmentType.Attachment together.

The same enum is being tidied elsewhere too. The service-request attachment service moves from Picture3D to Attachment, and the mock activity attachment service moves from ConstructionAndAssembly to Attachment. I update that mock as well so tests see the same type as the real service. One edge case: local rows already saved as Confirmation will stop showing up under the new filter. I still need to check whether anything migrates or re-syncs those rows, or whether a wider filter is needed for a while.

A test should create an attachment for an activity and assert that its AttachmentType is Attachment. It should then confirm that GetAttachmentsAsync returns it for that activity id and leaves out rows of other types or other activities.